The local display output no longer builds against the current native interop layer. The enum members this file relies on have different names there now. These cover module types, media types, video-link and compositor active-parameter flags, pixel formats and video-out types. The type of the module handle carried by the first-frame-ready event has also changed. The display output needs to compile again and keep behaving exactly as before. The display link, loopback link, fallback drawing, fullscreen links, low-latency toggle and target-frame-rate detection should all set and test the same native settings as today.

Right now this file builds its native parameter structures from names like XMSL_MODULE_TYPE_COMPOSITOR, XMSL_MEDIA_TYPE_VIDEO, XMSL_MODLINK_VIDEO_ZORDER, XMSL_COMPOSITOR_EX_USE_BACKGROUND_SCREEN and XMSL_PIXEL_FORMAT_ABGR8G8B8R8. The interop enums no longer expose those members, so every place that fills a module header, a link header or an active-params mask is broken. Sibling pipeline files and the device class are being moved to the same new member names. For example, the return codes become Ok and Fail, and the module types become Src_Drawing and Src_NetClient. So this file has to follow the same naming.

The approach is a name-for-name translation, not any restructuring. Module types map to Compositor, Dst_Display and Src_Drawing. The video media type maps to XmslMediaType_Video. The link flags follow the field they enable: m_bDisplayFlags, m_bSyncGroupId, m_bStopSyncGroup, m_bZOrder, m_bFpsDivisor and m_bLowLatency. The compositor extended flags become m_bUseBackgroundScreen and m_bLowLatency. The default display pixel format becomes XmslPixFmt_ABGR_8. The v4l2 video-out id uses XmslVoutType_Display in place of the HDMI member. I could have wrapped the interop in local aliases to shield this file from future renames. But the rest of the code base references NativeMethods members directly, and a second layer would just hide the mapping. So I keep the direct references.

The part that needs care is that each flag keeps its meaning, because several checks depend on pairs of flags agreeing. The LowLatency property sets and clears the link flag and the compositor flag together, and writes a slice count of 1 only when enabling. Both halves must move to the matching low-latency members. GetTargetFrameRate picks out our compositor by the background-screen flag, which the setup code writes into exCompParameters. The two sites must use the same member or the compositor stops being recognised. The same function filters source links by sync-group and z-order flags and divides by m_uiFpsDivisor when the fps-divisor flag is set. Those members have to match what the fallback, loopback and fullscreen links set.

FirstFrameReady compares evt.ModuleHandle with compositor.Handle. The event's handle type no longer compares directly, so I cast it to nint. The fullscreen port-index test stays as it is. I also need a ScalingType alias pointing at QUALETRO.Types.Decoder.ScalingType. Probably the new imports make that name ambiguous otherwise. The display field loses readonly. Probably something in this class now reassigns it, and I still need to look at where that happens and make sure disposal copes with a replaced instance.

Outside this file, any other code still using the old enum names has to move too. The vout type change from HDMI to a display member is worth checking against how GetVideoOutputInformation resolves outputs. It is labelled hardcoded for the v4l2 output, so a wrong type would quietly return nothing useful.

A test should check several things. Toggling LowLatency on and off should leave both active-param masks consistent, and the slice count should stay at 1 after disabling. GetTargetFrameRate should still find the compositor, pick the highest-z-order source with the sync-group flag, and apply the fps divisor only when that flag is set. FirstFrameReady should still match the compositor's handle and swap the fullscreen link index.